Muting sound effects or music from the pause menu lasts only for the current session; the choice is not saved and restored in later scenes. Also, restarting the level or returning to the map from the pause menu leaves the paused state behind for the next level.

Right now ToggleSounds and ToggleMusic in InGameMenu only flip SoundManager's flags and refresh the buttons. SoundManager's sound mute is a static flag that carries over between scenes, but nothing saves either mute. So I record each toggle with InfiniteDataManager next to the SoundManager call. SoundManager's startup also needs to read the saved mutes: it should set soundMuted when saved SFX is muted, and mute musicGroup when saved music is muted. ReturnToMap and RestartLevel jump straight to LoadingScreen or GameManager.FastRestart. They are reached while paused, and pausing probably sets Time.timeScale to 0, so I call ResetForLevelChange before each. I still need to check exactly what that method resets.

A test should tap pause, then press the sound and music buttons. It should check that the SoundManager flags, the mute sprites, and InfiniteDataManager.IsSFXMuted and IsMusicMuted are all true. Then it should restart and go to the map from the menu, and confirm the load happens with no errors.